During the new player's tutorial, the ordinary reward chest subscriber sits loose at the scene root, outside the game's subscriber groups. It probably keeps reacting while the tutorial's own chest popup is meant to show the second overseer's chest. Only the tutorial's chest popup should appear there, and ordinary chests should still be shown afterwards.

Today the setup creates a bare GameObject named "RewardChestSubscriber" at the scene root, adds RewardChestSubscriber to it and gives it the redeem chest prefab. The tutorial's chest subscriber, which I'm adding for the end of the second overseer's attack, goes under SubscribersManager.Instance.Tutorial. That implies the manager groups subscribers as Normal and Tutorial and probably switches one group off while the other runs. A root object belongs to neither group, so it would likely stay live through the tutorial and put up a second RedeemChestDisplayer. The tutorial's arrow or FindObjectOfType could then land on the wrong popup.

So I'll create the normal subscriber with Child under SubscribersManager.Instance.Normal rather than disabling it by hand around the tutorial, and let the manager's grouping decide. I still need to check that SubscribersManager.Instance exists at this point in setup. A test should follow the player-creation flow and find exactly one chest displayer, the tutorial one, with its arrow on the claim button. It should also check that ordinary chests still show once the player is created.